Code outside the base class in WelvoZo.Corporativo.Infrastructure.Base cannot read the shared file and location codes: the Welvozo file code list, the Welvozo file code, the Gealc protocol code and the Galpão Santa Maria code. Other components need these same values, so that they do not hard-code duplicates that could drift apart.

Right now CodigosArquivosWelvozo, CodigoArquivoWelvozo, CodigoGealcProtocolo and CodigoGalpaoSantaMaria are protected static properties on the base class. Only derived types can use them. The getters compute or fetch the values, probably from configuration, but I still need to check exactly where they come from. Callers that do not inherit from the base class have no clean way to read them. They could subclass just to get access, or copy the values. Both are worse than raising the visibility. Subclassing couples unrelated code to the base type, and copying risks the values going stale.

So I make these four properties public static and leave the getters alone. Their behaviour should not change, and existing derived callers still compile. The other files that now read these codes directly need updating, and I should check that none of them still keeps its own copy. A test should check that each public property returns the same value a derived class saw before. It should also check that the array from CodigosArquivosWelvozo holds the expected codes.